When a value is checked against a union type, members that are tried and fail can leave their partial values in the reported typed value. For example, "50" against a union of an int restricted to at most 10, a list of ints with minLength 2, and a string can report stray values alongside the string's. The typed value should contain only what the member that actually matched produced.

In the union branch, each member type is tried in turn by calling validate with the shared listValue. A member can append an atomic value and then throw SchemaValidatorException on a later facet, such as a list whose minLength fails after its items have already been parsed. The catch moves on to the next member, but whatever that member appended, and possibly the type it set, stays in listValue. The union's enumeration check reads listValue.LastAtomicValue, which leans on the same shared state.

I could record listValue's atomic count before each attempt and roll it back on failure. That means knowing every way validate mutates the value, including its type. It is cleaner to give each attempt a fresh ListTypedValue built from m_schema, seeded with listValue.Type. I run the enumeration check against that value's LastAtomicValue. Only after the member and the union's enumeration facets pass do I copy its atomic values into listValue and copy back its type. A failed member then leaves nothing behind. A test should validate "50" against that three-member union and assert that the result is a single atomic value "50", with nothing left over from the earlier members.